The relation classes in the data access layer build each relation's field pair by hard-casting the result of EntityFieldFactory.Create to EntityField2. That ties every relation to one concrete field class and blocks the DAL from compiling or working cleanly if the factory or AddEntityFieldPair is used with another field type. The wanted outcome is for the relations for Phong, NguoiDung, PhanQuyen*, XaTruyCap and the rest to register their PK/FK pairs without depending on that concrete class.

Every relation property getter builds a new EntityRelation, for example the OneToMany "NguoiDung" and "PhanQuyenPhongBanTrangThai" relations on Phong. It then calls AddEntityFieldPair with the PK side, and in most classes the FK side too, wrapped in an explicit (EntityField2) cast on EntityFieldFactory.Create. The cast is the only problem. The relation type, its name, the PK/FK field indexes such as PhongFieldIndex.PhongId against NguoiDungFieldIndex.PhongId, and the inheritance info lookups all stay the same. A cast to one concrete class adds nothing when the method probably already takes an interface-typed field. If the factory returns something else, the cast fails at runtime instead of the compiler catching it. So I'm dropping the casts and passing the factory result directly. I'm not adding an adapter or changing the factory, because the XaTruyCap relations already pass XaTruyCapFields.HuyenId uncast as the FK side. That suggests the parameter type accepts the uncast value, though I still need to check AddEntityFieldPair's signature to be sure.

The same pattern repeats in every relation class: Phong, NguoiDung, PhanQuyenPhongBanTrangThai, PhanQuyenNguoiDungTrangThai, PhanQuyenNguoiDungChucEldavia, XaTruyCap and probably others. They all need the identical edit, or the project is left half converted. I'll search for any remaining "(EntityField2)EntityFieldFactory" occurrences. A test should build each relation, for instance PhongRelations.NguoiDungEntityUsingPhongId. It should assert that the PK and FK fields resolve to the same field names and entity names as before, and that a prefetch or join across Phong and NguoiDung still produces the expected ON clause.